Every error handler across the drill-down screens repeats the same two lines to swap in a console trace listener named "DrillDownConsole". Copies differ slightly: some use a fully qualified Trace, some a fully qualified Console. This makes the console-trace setup easy to get wrong and tedious to change. It should be defined once and reused everywhere, with the same behaviour as today.

Right now each catch block for SqlException, general Exception or OutOfMemoryException, and the "Unable to open the connection" branch, does the same thing by hand. It removes any listener called "DrillDownConsole" from Trace.Listeners and then adds a new TextWriterTraceListener on Console.Out under that name. After that it sets Trace.AutoFlush, calls Trace.Indent, and shows or writes the message. The remove-then-add pair is what keeps repeated errors from stacking duplicate console listeners, so the shared version has to keep doing both steps, in that order.

I'll move the pair into one static helper, Utils.TraceToConsole, and call it at every site. Most files in the MIPSMO namespaces and in DRARIVEL.Acctg.FinStmt can call it as Utils. One SBalSheetLevels file apparently doesn't resolve Utils, so there I'll call DRARIVEL.Acctg.FinStmt.Utils.TraceToConsole with the full name. I'm leaving AutoFlush and Indent at the call sites for now, so each handler behaves exactly as it does today.

A test should trigger the helper twice and check two things: exactly one listener named "DrillDownConsole" remains, and it writes to Console.Out.